The BI Studio data connections to SQL Server currently accept whatever certificate the server presents without checking it. Both the path that fills in existing connection parameters and the path that builds new ones should require the server certificate to be validated normally.

The BI Studio code prepares SQL Server connection parameters in two branches. The first branch fills in an existing connectionParameters object. The else branch creates a new parameters object, probably MsSqlConnectionParameters. Each branch sets the server, database, user and password from BriveVan.Util.Logon, and each sets TrustServerCertificate to DevExpress.Utils.DefaultBoolean.True, which skips certificate checking. I want both branches to use DefaultBoolean.False. I am not using DefaultBoolean.Default, because its effective value depends on DevExpress and driver defaults, and I want the behaviour stated explicitly.

Changing only one branch would leave the behaviour depending on which path runs, so I have to change both. One edge case needs care. Servers that use a self-signed certificate, or one the client machine does not trust, will now fail to connect. Those deployments need a trusted certificate installed. A test should confirm that both code paths produce parameters with TrustServerCertificate set to False.